The project does not compile. The challenge remote-procedure code and other callers refer to the challenge error type and the challenge callback delegates as members of `BRATEVELCommunity`, for example `BRATEVELCommunity.ChallengesFailDelegate` and `BRATEVELCommunity.ChallengesError.VersionNotUpToDate`. Today those types are declared directly in the `Com.BRATEVEL.UnityLib.Community` namespace, so none of these references resolve.

I want the challenge error enum and the challenge callback delegates reachable through `BRATEVELCommunity`. Code that names them without a qualifier should keep compiling, so the fix does not ripple through every caller.

In this file, the `Com.BRATEVEL.UnityLib.Community` namespace declares a set of error enums and a long list of callback delegates at namespace level. That set includes `ChallengesError`, `AddChallengeSuccessDelegate`, `ChallengesFailDelegate`, `GetChallengesSuccessDelegate` and `GetNumberOfChallengesSuccessDelegate`. The challenge RPC methods, however, take parameters typed as `BRATEVELCommunity.GetChallengesSuccessDelegate` and `BRATEVELCommunity.ChallengesFailDelegate`, and they fail with `BRATEVELCommunity.ChallengesError.VersionNotUpToDate`. `BRATEVELCommunity` is a class in the same namespace, and it already nests `OnlineServiceType`. The mismatch is therefore simply that these five challenge types live one level too high.

I could rewrite every caller to drop the `BRATEVELCommunity.` prefix. The RPC layer, though, consistently treats the class as the home for these types, and that matches how `OnlineServiceType` is already organised. So I'd rather move the types than edit every call site. I make `BRATEVELCommunity` partial in its own file and open a partial declaration of it here. Inside it go the challenge enum and the four challenge delegates; I delete their namespace-level copies. I leave the other enums and delegates (friends, authentication, game items, leaderboards) where they are. Nothing I know of asks for them nested, and moving them would widen the blast radius for no gain.

To keep bare references like `ChallengesError` or `GetNumberOfChallengesSuccessDelegate` working, I put a `global using static` of `BRATEVELCommunity` at the top of this file. `using static` exposes nested types, so unqualified uses anywhere in the project still resolve. This needs a compiler with C# 10 global usings, which the project probably already relies on, since a global using is going in for the networking namespace too. One risk is ambiguity: anything else in scope that shares a name with a member now exposed by the static import could collide, and that probably needs a look. Fully qualified forms such as `Com.BRATEVEL.UnityLib.Community.ChallengesFailDelegate` will no longer resolve. `GarageScript` uses exactly that form, so it has to switch to `Com.BRATEVEL.UnityLib.Community.BRATEVELCommunity.…`. I still need to search for any other fully qualified references.

The same pass touches related code. The profile enums and account info struct get the same treatment inside `BRATEVELOnlineGameProfile`, with `using static` at the call sites. Checks against a nonexistent `BRATEVELVersionStatus.Ok` become `VersionStatus.UpToDate`. Some enum member names in the connection code, such as `OutdatedClient` and `Bratevel`, need to match what the enums actually declare.

The main test is that the whole solution builds. Beyond that, a check should confirm behaviour. When the version status is not `UpToDate`, `GetChallenges` and `AddChallenge` should invoke the fail delegate with `ChallengesError.VersionNotUpToDate` and an empty message. The garage screen's number-of-challenges callback should still store the count on the active profile.